The test helpers for throwing the ball in the game tests are more convoluted than they need to be. There are two overloads of the throw helper. One takes a target string, splits it into integers, and passes them to the other, which formats them back into text for the play script. The wait is a float with a default value, so some tests hide how long they wait. I want one helper that takes the target and the wait in the same textual form the script commands use, with every call stating its wait explicitly. Test behaviour must stay exactly the same.

Right now there are two Throw methods. One takes an int x, an int y and a float wait, and builds the command sequence "down 640 257", "drag x y", "up x y", "wait …", "screen". The other takes a target string such as Miss, Center, LeftEdge or RightSide, plus an optional float wait defaulting to 5. It splits the target on a space, parses both halves back to ints, and forwards them. So the coordinates start as text, get parsed, and then get stringified again, which is pure noise. The float wait is also turned back into text by concatenation.

Play consumes string commands, and the target constants are already in "x y" form. The simplest approach is a single Throw(string target, string wait) that concatenates "drag " + target and "up " + target directly. I keep wait as a string so the value reaches the script exactly as written, for example "2.6". I considered keeping the float parameter, but formatting a float into the script can in principle depend on culture settings. Passing a string removes that question entirely and matches how the script command is written. I also drop the default of 5. The one caller that relied on it, the settings test checking that "vibrate" is absent after Throw(Center), now passes "5" explicitly, so the wait it uses is unchanged and visible at the call site.

Each remaining call site changes mechanically: Miss with "4", LeftEdge with "2.6", Center with "10", Miss and RightSide with "12", and Miss with "16". These literals must match the old numeric values exactly. Some tests depend on timing, such as the computer's turn happening within the wait, or the half-bar hint appearing at 2.6 seconds. A different value would change what the screen dump shows. The summary comment moves onto the single remaining helper. The press point "down 640 257" and the trailing "screen" stay as they were.

There is one edge to watch. The old int parsing would have rejected a malformed target, while plain concatenation passes it straight to Play. Since all targets are the fixed constants in this class, that difference shouldn't matter. Nothing outside this test class should call Throw, since it is private.

No new tests are needed. The existing assertions pin the behaviour: the turn messages, "text PlayerAdd: +50", the star images, the winner text, the Retry button, and the absence of "vibrate". Those should all pass unchanged, and that is the confirmation that the refactor preserved the command sequence each test sends.